The primary attendance window (原始考勤资料) opens with its controls, but nothing behind it works. Clicking 查询考勤资料, 查询食堂资料, 清空 or 打印 does nothing, and the grid would not know which columns to show even if it had data. Users need to look up attendance and canteen records by an employee-number range and an optional date range. They need to clear those conditions and the list, and to print what is listed. Without this the window is only a shell and gives no way to look at the raw records.

Right now the designer code builds the layout and stops there. The four buttons, btnSearch, btnSearch2, btnEmpty and btnPrint, have their size, tab index and text set, but no Click handlers are attached. The code-behind comment says so directly: no button handlers are wired, so clicks do nothing. The grid's table style ikDataGridTableStyle1 and its two text columns, 员工 and 日期, have header text and widths but no MappingName. A DataGrid only applies a table style whose MappingName matches the bound table's name, and it only fills a column whose MappingName matches a data column. As things stand, the custom headers and widths would never be used.

The code-behind is where the real work goes: the query against attendance_record or canteen_record, clearing, and printing. In the designer I only connect things. Each button gets its Click handler, btnSearch_Click, btnSearch2_Click, btnEmpty_Click and btnPrint_Click. The table style's MappingName becomes "AttendanceRecord", and the columns map to employee_no and record_time, which are the names the select returns. I could hook the events up in the constructor after InitializeComponent. Keeping them in InitializeComponent is the normal designer pattern, though, so the designer shows them and keeps them. The search names its DataTable from the table style's MappingName, so the style and the data cannot drift apart. This matters because both searches bind to the same grid, and the canteen results should show with the same columns.

For edge cases, an empty employee box or an unchecked date picker means that bound is not applied. The end date includes the whole day: the query uses record_time before midnight of the following day. The start date is cut to its day, so a start value with a time of day still counts the records earlier that day. 清空 must also uncheck the pickers and unbind the grid.

The tests should open the form the way Program does and click the buttons. They should check that the search keeps only records inside both the employee and date bounds, in order, and that the canteen search lists canteen records only. They should also check that 清空 resets every condition and the list, and that printing runs.